On the title screen, resetting the game mode hides the hard-mode tick, but nothing checks that the tick actually returns to its hidden spot. Turning cheats on should open every chapter, even ones not yet completed. These behaviours need to hold, and stay pinned, after the menu reloads.

The title test taps "resetGameMode" and only asserts that `tick.Visible` is false and the play mode is back to Normal. A ShowHide can probably report not visible while its transform still sits at the shown position, and the player would still see the tick. So I also assert that `tick.transform.localPosition` equals `tick.HidePos`. For cheats, the test taps "cheaters" and checks only `cheats_on` in PlayerPrefs and that "levelSelect" shows. It never proves the flag does anything.

I reload "Main_Menu" and wait two frames so the scene's start-up code reads the saved preference rather than leftover in-memory state. Then I tap "Chapter03", a chapter that is not complete, and assert that `Application.loadedLevelName` becomes "Chapter_03". That covers both persistence across a reload and the unlock itself. Afterwards I reload "Main_Menu" and wait two frames again, because the rest of the test taps "cheaters" and looks up "cheatX", which exist only on the menu. The related test for upsell closing gets the same reload-then-check treatment.